The Adventure scene does not work in the player. Its scene-object table lists nothing for it, and there is no entry at all for EndAdventure. As a result the Utage story engine, its starter, the story frame, the character intro and the custom-command bridge never get built. The first story cannot run from the name entry into its battle, and the post-battle story cannot return home. Both Adventure and EndAdventure should bring up the story player with a sensible default page. The character intro should then lay out and display its character without failing.

Today the scene table maps "Adventure" to an empty array and does not mention "EndAdventure" at all. So when the game loads either scene, Build creates none of the Utage objects the story needs: AdvEngine, AdvEngineStarter, AdvStoryFrame, AdvCharaAppearance, ExternalAdvCustomCommand and AdventureScene. The default-page table covers only Title and Home. I'll define the Adventure object list once and point both scene names at it, since the end-of-story scene uses the same player. Both also get "UnSpecified" as their default page, so no page from Title or Home is assumed.

AdvCharaAppearance is harder. Its private "chara" object holds a "rects" array of AdvCharaAppearanceCharaRect. Those rects are prefab-serialized layout data: three entries (start, target, moving parts), each holding a character and a shadow RectTransform. Built from scratch, that array is empty, and the intro animation would have nothing to move. I'll add a second sceneLoaded handler alongside WireInputFields. It finds the appearance component and allocates three rect instances. For each public field of the rect type, it creates a child GameObject with a RectTransform, named after the field plus its index, and assigns it. The array then goes back into "chara" by reflection. Looping over the rect type's fields, rather than hard-coding "character" and "shadow", keeps this tied to the type's actual shape. The handler returns early when no appearance exists, so it is harmless in every other scene.

Find needs one more step. AdvCharaAppearanceCharaRect is probably looked up by bare name, and that already works through the Game scan. But the Adventure names are namespaced, and some types the builder resolves may live in the Unity engine assembly. So after Game.GetType and before the name scan, I'll try typeof(Object).Assembly.GetType. Keeping the Game assembly first means game classes still win.

The test should drive the first story from name entry to the Battle scene. It should check that the ADV_01 cue sheet loads, that AdvStoryFrame/storyName shows the episode title, and that the voice plays. It should also check that AdvCharaAppearance/text and its charaImage texture show the partner character, which confirms the intro laid out. Then, after the battle result, reloading Adventure should reach Home. Any other scene-building changes that the new objects depend on still need a look.